The BGroup scene assembled in code has no skill buttons. The skill controller and the player's six skill effects are built, but nothing on the UI lets a player start a skill, so skills can't be used in play. I want six skill buttons, numbered 1 to 6, wired to the skill controller so a press goes to its usual use check, and layered between the front UI and the menus. The scene-building class is also getting too long to work in. Heroine, player and skill setup should sit in their own files, with no change in behaviour.

Right now the scene builder runs its steps in a fixed order: Field, MainUi, Front, Menus, Top, Debugging. Below that, the same file holds a second partial block of `Scenes`. It builds the bento route and the three heroines through the generic `Heroine<T>` helper and `HeroineClips`. It builds the kusudama, and `Player()` creates the `PlayerMainControl` and a `SkillMainControl` held in the static `skillMain`. It also has `Relay`, which puts an `AnimFuncScript` and an animator clip on an object so that animation events reach `sendFunc`, `sendFunc2` or `sendFunc3` on a target. Skill 1's effect is relayed to `skillMain`, and `skillMain` gets references to the three heroine scripts. But `skillMain.skillBtn` is never filled, and no `SkillBtnControl` exists anywhere in the scene. That is why skills can't be triggered.

The fix is a new build step that makes a "SkillBtns" panel under `ui` with six child panels, "Skill1" to "Skill6". Each child gets a `SkillBtnControl` with a one-based `skillno`, goes through `Wire`, and is stored in `skillMain.skillBtn[i]`. Each is also registered in `Targets` against `skillMain`, so a click should reach `SkillMainControl`, probably its `SkillUseCheck`. I create the children with the inactive flag on `Panel`. That looks like what the controller expects, since it probably turns buttons on once skills are unlocked. I should confirm that in `SkillMainControl` rather than assume it.

Ordering matters twice. First, the step reads `skillMain`, so it must run after `Player()`. I believe `Player()` is reached from `Field()`, but I need to check that before relying on it. If it isn't, `skillMain` is null and the step fails at the first assignment. Second, sibling order under `ui` sets draw order. I call the step right after `Front()` and before `Menus()`, so the buttons draw over the front layer while menus, the top bar and the debug panel still cover them. The array is sized to six to match `skill1Obj` through `skill6Obj` on the player, and `skillno` is one-based to match those names.

While adding this, I'm splitting the second partial block out of the file instead of growing it. Since `Scenes` is already partial, moving code needs no changes at call sites. Heroines, `Place`, `Heroine<T>` and `HeroineClips` go into a field-events file. `Player()`, `skillMain`, `Relay` and the new button step go together into a player-and-skills file, because the button step depends directly on `skillMain`. Top and Debugging also get their own menu/debug file, so this follows the same pattern. The moved code stays word for word, so behaviour should not change. The new files bring their own `using` directives, including `System.Linq` for `Enumerable` and `Select`.

One thing to watch is whether the remaining file still needs everything it imports once these blocks leave. Unused `using` lines are harmless, so I'm leaving them. I also need to check that nothing else reads `skillMain.skillBtn` before this step fills it. And the `Targets` dictionary must already accept a `SkillMainControl` as a value, the way it takes `tm` and `d` for the top and debug buttons.

A test should build the scene and check several things. There should be exactly six buttons under "SkillBtns", with `skillno` values 1 through 6 in order. `skillMain.skillBtn[i]` should point to the matching object, each button should start inactive, and `Targets` should map each one to `skillMain`. The test should also check that "SkillBtns" sits after the front layer and before the menu panels among `ui`'s children. It should confirm that the heroines, the kusudama, the player and the relay events for prestage and skill 1 come out the same as before the move.